When an upload's reply is not gzip, the error is shown but processing carries on as if the upload worked, and the response is never closed. With no message callback set, each error path throws a NullReferenceException instead. Such replies should fail cleanly, returning "Error" as a WebException does.

The inner catch around reading the gzip reply calls clMessage directly and then falls through. Execution goes on to the hdrCode/hrdStatus Replace calls and WriteFilelog with whatever holdresult holds, as though the upload succeeded. If clMessage is null, that catch throws a NullReferenceException. The outer catches would also fail, because they call clMessage unguarded too. resp is never closed on any path.

I'll guard each clMessage call with a null check. In the inner catch I'll close resp and return "Error" straight away, matching the holdresult the WebException handler sets. Rethrowing instead would land in the generic catch, which rethrows, so the caller would get an exception rather than the "Error" result. On success, resp is closed once reading is done.

Tests should pin down three things. A non-gzip reply returns "Error" and does not reach WriteFilelog. A null clMessage no longer throws on any error path. A WebException still yields "Error".